The area-list helpers in the map editor carry throwaway temporaries. Add, Insert and ChangeAt each build a ByteArea in a local before using it once. This is part of a wider tidy-up. The code should read more directly, and behaviour must stay exactly as it is.

Right now Add, Insert and ChangeAt each declare a local ByteArea a = new ByteArea(start, length) and then pass it straight to list_Area.Add, list_Area.Insert or the indexer. The local has no purpose beyond that single use. I plan to build the ByteArea inline at the call. That is the same kind of cleanup other files are getting, such as the Read ternary and the direct returns in CheckInArea and PasteData. I considered pulling out a shared helper, but each method already uses its ByteArea in a single statement, so a helper would add noise rather than remove it.

Behaviour stays the same, and so does the ordering. Add still sorts and fuses afterward. Insert and ChangeAt still return early when i >= list_Area.Count, and they still do no sort or fuse. A test should confirm these cases: Add merges overlapping areas, Insert and ChangeAt ignore an index that is out of range, and ChangeAt replaces the entry in place.